On Mono, reloading the payment-confirmation grids (GridHandRasp and its siblings) breaks. The grid stays bound while its DataSet is cleared and refilled, fails internally, and afterwards stays stuck on its old current row. Each reload should show the new rows with a working current position, and the table style's columns should be kept.

Today the refill runs DS_HandRasp.Clear() and DA_HandRaspr.Fill(DS_HandRasp, "U_SPR_CONFIRM") while GridHandRasp is still bound. Only afterwards does it set DataSource = Nothing and call SetDataBinding straight to the table. The existing comment says the unbind was there so Mono renews rows for a "new source". It comes too late, though. During Clear and Fill, Mono's DataGrid gets the fill's position change before the new rows exist, throws inside, and from then on keeps its current row. Rebinding afterwards does not undo that.

So I'll move DataSource = Nothing to just before Clear. That way the grid sees nothing while the table is emptied and filled, and is then bound once with SetDataBinding(DS_HandRasp, "U_SPR_CONFIRM"). Binding to the table, not the DataSet alone, still matters, because otherwise the table style's columns are dropped. The same reorder is needed at every grid refill in the sibling forms, both the hand and auto grids. A test should reload twice with different row counts and check that the count label reads "x / n" with the new n and a valid CurrentCell, including "0 / 0" for an empty result.